Two problems in payroll stub printing. First, the overtime rate saved on a payroll record is copied from the regular rate field, so whatever the user types as the OT rate is ignored and overtime is paid at the wrong rate. Second, when building the stub PDF fails, both print paths still try to open and preview a file that doesn't exist. I want the entered OT rate stored, and I want a failed stub build to show the user the reason and stop, not open a broken preview.

When the payroll record is filled in, Payroll.OT_Rate is formatted from TextBox_RegRate, the same box used for Payroll.Rate. TextBox_OtRate is never read. That is a plain copy-paste slip, and the fix is to read the OT rate box with the same Conversion.Val and "0.00" formatting. I'll leave the other fields alone.

The print paths are harder. Both handlers call pdfile_path and build strfilename from its result under TALRONORFolder\Temp, then reset Form_PrintPreview and load the file. Judging by how the name is used, a good result seems to begin with "P.S_". It probably returns an error message instead when something fails, and may return null. Either way the handler goes on and points the preview at a bogus path. Changing pdfile_path to throw or return a status would be cleaner, but it is shared and its other callers need a look first. So I'll guard at the call sites in both handlers, keeping the same shape in each. If the value is null, return quietly. If it is non-null but lacks the "P.S_" prefix, show it with MsgBox titled "Printing Error:" and return before the preview form is touched. That relies on every good name starting with "P.S_", so I should check pdfile_path to confirm.

For tests: saving with different regular and OT rates should store the OT box's value, formatted to two decimals. For printing, make pdfile_path return an error string and check that a message appears and no preview opens. A null return should exit silently, and a normal "P.S_" name should still preview as before, from both handlers.